Special offers that have an end day never show, even while they are inside their window. This happens whether the days count from activation or not, so any time-limited offer is lost. Separately, after the loading screen shows an interstitial, later loads past the three-minute cooldown show nothing more. Offers should appear until their end day passes, and interstitials should keep appearing once each cooldown ends.

In the special-offer code, `CheckEndDay` returns true early in one case, probably the negative configured EndDay that means "no limit". Otherwise it compares the saved `offerData.EndDay` ticks with `offerData.EndDay <= DateTime.Now.Ticks`. That reads backwards: the check passes only once the end moment is in the past, so an offer is rejected for its whole live window. A saved EndDay of 0, which I take to mean "not yet activated", passes for the same reason, since 0 lies before any current tick count. I am flipping the check to `EndDay >= DateTime.Now.Ticks` and accepting 0 explicitly. A plain reversal would reject 0, since 0 is never at or after the current ticks. Stating it outright documents the not-activated state, and I am updating the summary comment to match. `CountDaysAfterActivate` changes how the end is worked out, so the test runs both ways. It sets EndDay to 3 on an offer for today, steps a few frames and asserts `IsSpecialOffer`.

On the loading screen, the third-interstitial branch calls `ShowInterstitial` and then `SetAdCooldown`, but never requests a new ad. The next load after the cooldown probably has nothing to show. I am calling `RequestInterstitial` right after showing, before the cooldown is set. The existing interstitial test gets an extension: after another 181 seconds, a further load should make the count of `ShowInterstitial` calls exactly 2. Other branches that show interstitials may need the same request, which still needs a look.